The Android build of the transactions view model breaks when the project adds its own namespaces with an `Android` segment, such as a platform broadcast-receiver namespace. The transactions screen must still compile and still switch to landscape on entry and back to portrait on leaving.

On Android, the transactions view model sets `MainActivity.MainActivityInstance.RequestedOrientation` to `Android.Content.PM.ScreenOrientation.Landscape` in one method and to `Portrait` in another, each behind `#if ANDROID` and a null check on the activity. Those references are written relative to the current scope. Once the project defines namespaces like `ZensaRo.Platforms.Android.BroadcastReceivers`, a bare `Android` can probably bind to the app's own namespace, depending on the enclosing namespace and usings, rather than to the platform SDK. Then `Android.Content.PM` no longer resolves.

I could rename the new namespaces or add a using alias. Qualifying both references with `global::` is smaller and doesn't depend on how other files are named, so I'll do that. Other files that refer to `Android.` from inside project namespaces may have the same problem and still need a check. The main test is that the Android target compiles. After that, the transactions screen should still go to landscape on entry and back to portrait on leaving, and nothing should happen when the activity instance is null.